The police shooting scripts use field and local names that hide what they hold. In the shooting script, `FireTime` sounds like a timestamp or duration, but it is really a 0/1 flag that blocks a new shot while one is pending. In the fight-control script, `policename` and `go` actually hold the path to, and the object of, the officer's shootTrigger. Rename these so the code reads correctly, without changing any behaviour.

In PoliceShoot, the int `FireTime` is set to 1 right after `GoBullet` spawns the bullet. It goes back to 0 after the 1.2-second wait, once the pistol sound plays. Both trigger paths check for `FireTime == 0` before starting the coroutine. So the field is a cooldown gate, not a time. I'll rename it `fireCooldown`. I'll keep it an int holding 0 and 1 rather than turning it into a bool: moving to a bool would touch every comparison and assignment, and this should stay a pure rename. The existing comment explains that StartCoroutine runs `GoBullet` up to its first yield, so the flag is already 1 before the next stay call. That comment names the field, so it has to change with it. Otherwise it would point at a name that no longer exists.

PoliceFightControl has the same problem. `policename` is really the hierarchy path ending in "/shootTrigger", and `go` is that trigger object. I'll rename them to `shootTriggerPath` and `shootTrigger` in all three places where the collider is enabled or disabled. Neither field is public, so no Inspector value is affected. The Find path, the 1.2-second wait and the order of spawning, then sound, then reset all stay exactly as they are. A regression check only needs to confirm that officers still fire at most once per cooldown and stop firing during close contact.